The friend list item sets the gift send and receive flags on the friend record with a bare `1`. Readers have to guess what that number means. The assignments should say "sent" and "received" by name so the code is clearer, and the values written must stay the same.

In the send callback, status 1 and status 2 both set `mFriendInfo.is_send` to the literal 1. Status 1 also raises intimacy by one. In `OnGet`, status 1 sets `mFriendInfo.is_receive` to 1. Both fields are ints and the values are never named, so the reader has to work out that 1 means "already sent" or "already received". I plan to assign `(int)FriendSendType.Send` and `(int)FriendReceiveType.Received`, which makes the meaning explicit. I'm not adding new constants, because the code probably already compares these fields against such types somewhere else.

Before relying on this, I need to confirm that those enum members really have the value 1. If they don't, `UpdateData` and any UI checks would change behaviour. The status branching, the intimacy increment and the `mUpdateAction` calls should not change. A test should check that after each callback the fields equal 1, exactly as they did before.